Enclosure URLs that contain percent-encoded characters get mangled. A feed link like "a%20b.mp3" is stored and requested as "a b.mp3". If a value is set twice it is decoded twice, so "%2520" ends up as a space. URLs should be stored, used as the default download id, and requested exactly as the feed gives them.

Right now the RSS URL property setter runs HttpUtility.UrlDecode on every value before it compares it with m_url and stores it. That means "a%20b" is kept as "a b", and decoding is not idempotent, so setting an already-decoded value again can change it further. The download path in MediaManager does the same thing: it decodes the url before using it as the default uniqueID, for the name lookup and for the request. The URL sent to the server can therefore differ from the one the feed published. Decoding in one place and re-encoding somewhere else would still lose information, because "%2520" cannot be recovered once it has been decoded. So I am dropping the decoding in both places and treating the string as opaque.

This changes the default uniqueID for downloads. Existing ids that were derived from decoded URLs probably will not match any more, and the name lookup should get a look for the same reason. The tests need to pin down that a parsed enclosure keeps "http://feeds.test.invalid/a%20b.mp3" as written. They should also check that this holds after the feed is reloaded from cache, which shows that a round trip does not decode again.